The GUI's grid code still uses old names for column types and calculation modes, such as Text, Real and Calculated. Those names no longer match the core layer model's current vocabulary (String, FloatingPoint, Formula). The GUI should use the current names so it builds against the model. Formula columns must stay read-only, and string and floating-point columns must keep their proper cell types.

Two places in this grid form rely on the model's enums. The begin-edit handler turns off `_grid1.EditMode` when the active column is locked, linked in, aggregated from below, or has `CalculationMode == ColumnCalculationMode.Calculated`. The cell-type setup switches on `LayerColumnType` and uses `Text` for `TextCellType` and `Real` for the decimal `MyNumericCellType`. The related forms show the model now uses `String`, `Integer` and `FloatingPoint`. On the calculation side it has `None`, `Formula` and `LinkCount`. So the old member names here probably no longer exist or no longer mean the same thing.

I could add the old names back to the enums as aliases. That would keep two vocabularies alive, and it would hide the case where three old members now fold into one, as `Numeric`, `Real` and `Float` all become `FloatingPoint`. I would rather move every reference to the current names. The mapping needs care. `Calculated` here means formula-driven, so it maps to `Formula`, not `None`. The integer branch between the two cases still needs a look so it matches `Integer`. The other forms change in the same way.

Tests should check three things. A formula column refuses in-grid editing, and a plain unlocked column still allows it. A `String` column gets `TextCellType`. A `FloatingPoint` column gets the numeric cell type with decimals enabled.